After pressing Refresh, no radio button is selected, yet Open File can still launch whichever application was chosen before the refresh. It should instead show the "You Forgot To Select the File" message. Changing a radio button should also never crash when fewer locations are loaded.

The refresh path clears the selection by setting rbtn_1 through rbtn_5 to unchecked, but it never touches setFileLocation. Worse, CheckedChanged fires on unchecking as well as checking. So each Rbtn_N_CheckedChanged handler that runs during the reset writes its location back into setFileLocation. The Open File button then sees a non-null location and opens it, even though no button is checked. The handlers also index appLocations directly. If the refreshed config yields fewer entries than the button's index, that probably throws out of range.

I'll clear setFileLocation in the reset, and the assignment has to come after the unchecks so the handlers can't overwrite it. I'd rather not add a Checked guard to every handler, because the reset is the single place where a selection is dropped. For the indexing, ElementAtOrDefault gives null when the index is past the end, which is the same "nothing selected" state Open File already handles. The test should check a button, refresh, click Open File, and expect the forgot-to-select message rather than a launch.